The AuditType names are inconsistent across the code base. Some are singular and some plural, spellings differ, and different files name the same agent event type differently (RegKeyEvent here, RegkeyEvent elsewhere; DnsLookupEvent here, DnsLookupAgentEvent elsewhere). Agent event members should be named consistently, in line with their AgentEvents tables, and the "no type" value should be named consistently too. Separately, the agent events grid waits on the file unification analysis, but its boundaries come from the agent event boundaries analysis. The grid should wait on that analysis instead. Existing metadata lookups must keep working.

The agent events grid view model does three things with AuditType. Its constructor adds one analysis dependency and calls CheckAnalysisDependencies. A method returns the list of agent event audit types the grid supports. InitializeBoundaries returns early unless the database is open, AuditType is set, and AnalysisCompleted is true. It then maps the current AuditType to a key and uses that key to query AgentEventsMetadata by EventType. The last two of these use old enum names, such as GenericEvent, Ipv4NetworkEvent, RegKeyEvent, ExploitAlert, or None as the "unset" value. The enum is being renamed to a consistent scheme, so this file stops compiling until it follows.

The new names mirror the tables they describe: FileWriteAgentEvents, NetworkAgentEvents, RegistryKeyAgentEvents, DNSLookupAgentEvents, and so on. The "no type" value becomes Unknown. I'm updating the supported-types list, the early-return guard and every case label to the new members. The dependency also changes. The comment already admits the boundaries need an analysis to finish, but it names file unification. The boundaries are really agent event boundaries, so I'm pointing the dependency at AgentEventBoundaries and rewording the comment to match. With the current dependency, AnalysisCompleted can probably become true before the boundary metadata the query reads is ready.

The lookup strings must not change. "fileWriteEvent", "ipv4NetworkEvent", "regKeyEvent", "unknownEvent", "ExploitAlert/Generated" and the rest are EventType values stored in AgentEventsMetadata, not enum names. Renaming them would silently return no rows. The same goes for the default: any type without a case still falls back to "unknownEvent", which UnknownAgentEvents maps to explicitly. I'll update that comment so it names the new member.

One alternative is to keep the old members as aliases alongside the new ones. I'm rejecting that for two reasons. Aliased values in the same switch produce duplicate case labels. More importantly, other code passes Enum.GetName(typeof(AuditType), …) into SQL as the @auditType parameter and compares it with ItemSummaries.AuditType. With two names for one value, GetName becomes ambiguous. That same dependence means the stored AuditType strings change with the rename, so databases written with the old names probably need a look. They may need migrating, or they may only be regenerated on import; I need to check which before relying on it. The other renames shown elsewhere (Processes, Files, Registry, Services, EventLogs, Tasks, Users, SystemInformation, ARPEntries) have to land in the same change so everything compiles together.

A test should pin down a few things. Each member returned by the supported-types list should map to exactly the EventType string it used before, including the ExploitAlertsAgentEvents to "ExploitAlert/Generated" case and the UnknownAgentEvents fallback. InitializeBoundaries should do nothing when AuditType is Unknown or when the analysis has not completed. The constructor should register AgentEventBoundaries as the dependency, not FileUnification. A round-trip check is also worth adding. The Enum.GetName value written to ItemSummaries for an agent event type should be the one the AgentEvents copy queries filter on.